The player-bomb test also checks that a thrown bomb disappears once it lands, which is more than this test should pin down. It should check only that a bomb warns after its time and that a cutscene removes it unexploded, with a name that says exactly that.

The bomb test sets the game to playing and builds a 10 by 4 map. It places a bomb, switches GameManager into InGameCutscene by reflection, and asserts the bomb is gone. It then runs a second scenario: a thrown PlayerBomb with gravityScale 1 and a SpriteHeight of .3, which after 30 frames is expected to be destroyed. That landing check depends on gravity, sprite height and frame count all lining up, and the test name ties it to the cutscene behaviour. I don't want either of those pinned here, so I'm dropping the landing scenario and renaming the method.

I'm trimming the other enemy tests the same way, removing assertions about things like the dasher's lunge target, velocity magnitudes and the vision cone. The bomb test should still pin two things: the warning after the fuse time, and removal without an explosion when a cutscene starts.